The tree-maintenance pages use confusing, inconsistent names for the same ideas. In the role page, the loop that builds child menu nodes calls each child record `sqlRow`, though it is just a child row of the menu table. The up/down reorder handlers keep the selected node's position among its siblings in a variable called `count`. Sibling pages use yet other names for the same things. Please make these names accurate and the same across the pages, so the shared reorder and tree-building logic reads the same everywhere. Behaviour must not change.

In this role page, CreateSubRoleMenu and CreateSubMenu both take a parent row. When the `rows` array for that parent has entries, they create a TreeNode, attach it under the incoming node, and recurse once for each entry. The loop variable for those entries is `sqlRow`. The name suggests a query result rather than what it is, a child of the current row. Judging from the sibling mobile page, `rows` probably comes from a `Parent_ID` select on the same DataTable.

btnUp_Click and btnDown_Click act on TreeRole when the selected node is not the root ("0"). They scan the parent's ChildNodes and record the position of the child whose trimmed Value matches the selection. They store that position in `count`, which is misleading, because the size of the collection appears in the same expressions as `ChildNodes.Count`. Up requires the position to be greater than 0. It reads the Seq of the node at that position and of the node before it through sysRolePO.GetNodeData, swaps them with changnodeseq, puts the earlier Seq into txtSeq, and rebuilds with CreateTreeRoleMenu. Down mirrors this: it requires the position to be below `ChildNodes.Count - 1`, uses the following node, and shows the next Seq.

The sibling pages are being brought to one vocabulary: `index` for the sibling position, `nowseq`/`preseq`/`nextseq` for the sequence values, and `childRow` for recursion rows. This page already uses `nowseq`, `preseq`, `nextseq` and `nodepath`. Renaming `count` to `index` and `sqlRow` to `childRow` makes it match. Pulling the swap logic into a shared helper is tempting, since the handlers are near copies differing in the tree control, the PO object and the rebuild call. But that would change structure across several pages and risk altering behaviour. A rename keeps the work reviewable and purely cosmetic.

I have to keep every expression otherwise identical:
- the `> 0` and `< ChildNodes.Count - 1` guards,
- the `index - 1` and `index + 1` offsets,
- the argument order to changnodeseq (current node with the neighbour's seq, neighbour with the current seq),
- the txtSeq assignment.

The search loop has no early exit, so the last matching position is kept. I leave that lookup exactly as it is and do not fold in any behavioural adjustment. The existing comments on the assignment stay in place. The unused `nodepath` local is untouched.

I also need to check for name collisions. C# forbids a nested local from reusing an enclosing local's name. `childRow` must not clash with the `row` parameter or anything else in the two builders, and `index` must not already exist in either handler. Neither appears in these methods as far as I can tell, but the compiler will confirm it. The other pages (mobile menu, system menu, group) get the matching renames so the vocabulary really is uniform. Any remaining pages with the same pattern still need a look.

Since nothing functional changes, the key check is a clean build, followed by confirming the role tree renders with the same hierarchy and node targets. For reordering, I should move a middle node up and down and confirm the Seq values swap and txtSeq shows the neighbour's old value. Pressing up on the first child and down on the last child should leave the tree unchanged. Selecting the root should still do nothing.